Tapping notifications misbehaves on current Android releases. Newer Android versions require every notification tap action to state whether it may be changed later. Ours state nothing, so building a notification can fail outright. Separately, when an event notification is flagged as a download, tapping it opens the app but the download is not handled: the project reaches MainActivity without the marker it checks for. Notifications should build on current Android releases, and a download notification should open the app with the download recognised, as the app intends.

Both notification paths build their tap action with PendingIntent.GetActivity and pass 0 as flags. One is the NotificationCompat builder, the other the Android.App.Notification.Builder with a channel. For an event tied to a project, the request code is id plus _proj.NotificationID. Every other notification uses request code 0. Newer Android versions reject a PendingIntent that does not state mutability, so a 0 here probably makes the call throw. Nothing later fills in or changes these intents, so PendingIntentFlags.Immutable fits. I leave the request codes alone so each project keeps its own tap target. The background service and the file download helper build PendingIntents the same way, so they need the same flag for notifications to work on newer releases.

The other problem is in CreateMainIntent. When _download is non-null, it adds two string-array extras, "Projectbla" and "Projectblabla", the second holding a literal "test". MainActivity reads a "Download" extra. So a download-flagged event opens the app as a plain project tap. I replace both stray extras with one "Download" extra that carries the same list as "Project". Its value stays unread; only its presence counts, so keeping the list is harmless. I still need to check that MainActivity really tests only for the key and reads nothing from "Projectbla".

Edge cases: event notifications pass "+" for downloads and null otherwise. So only downloads get the extra, and the generic path, called with a context and null, gets no extras at all. A test should check that a download event intent has "Project" and "Download" but no "Projectbla" or "Projectblabla". A non-download event should have only "Project". On newer Android, both ShowNotification variants should build a notification without throwing, and the PendingIntent should report itself immutable.